Sequence actions that carry float attributes, such as sound volume, durations, delays and positions, are read and written with the machine's current culture. On systems that use a decimal comma, sequence files break or come out wrong. The format should be the same on every locale.

In FromXml, this sound action parses the "volume" attribute with Single.Parse, and that call uses the current thread culture. ToXml writes Volume.ToString(), which also follows the current culture. On a German-style locale the output becomes "0,5". A file saved on an English machine with "0.5" then either fails to parse or parses to the wrong value elsewhere. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format calls and to add the System.Globalization using. I prefer this to changing the thread culture globally, because the fix stays local to serialization and leaves UI formatting alone.

The same pattern runs through the other sequence actions and the trigger delay, so they all need the same treatment. Other float attributes probably exist elsewhere and still need a look. The bool attributes are culture-neutral already. A test should run a save/load round trip under a comma-decimal culture and check that the text written is "0.5".